The form's message handlers are bound to their messages through bare integers in the MessageMethod attribute: 45089, 45081, 6, 45056, 45057, 16 and 45061. A reader cannot tell which message each handler answers without looking the number up. A wrong number would also be easy to miss, because the method name is the only hint. The bindings should name the messages they stand for, as other VCL classes are being updated to do. Dispatch behaviour must stay exactly the same.

Today the form class marks its handlers with raw numbers. CMRelease takes 45089, CMShowingChanged takes 45081, WMActivate takes 6, CMActivate takes 45056, CMDeactivate takes 45057, WMClose takes 16 and CMDialogKey takes 45061. The only thing linking each number to its meaning is the method name. The doc comments talk about WM_ACTIVATE and CM_ACTIVATE by name, but the attributes use digits.

I'll switch each attribute to the named constant from Messages, so it reads Messages.CM_RELEASE, Messages.WM_ACTIVATE and so on. The other files being converted use one of two forms. Some write the fully qualified Borland.Vcl.Units.Messages.X and others write the short Messages.X. The short form reads better. It only compiles if Messages already resolves in this file, so I still need to check the using directives and confirm Messages isn't ambiguous with anything in the Borland.Vcl namespace. If it is, I fall back to the qualified form. Each constant also has to be a compile-time constant of a type the attribute constructor accepts, or it can't be used as an attribute argument. That needs a look too, because one other file passed 15U, which hints at an unsigned parameter.

The main risk is a mismatch between the old number and the new name. I'll check each constant's value against the number it replaces: CM_RELEASE must be 45089, CM_SHOWINGCHANGED 45081, WM_ACTIVATE 6, CM_ACTIVATE 45056, CM_DEACTIVATE 45057, WM_CLOSE 16 and CM_DIALOGKEY 45061. A test should confirm that the dispatch table built from the attributes maps these same IDs to the same methods as before. Overrides like CMShowingChanged and CMDialogKey should still resolve to the form's override. I'm leaving the body of CMDialogKey alone, including its literal 9 for Tab, to keep the scope to attributes.